The shared processing-status indicator is changing: it now takes a non-null status plus one more text argument. The ATK workspace still calls it the old way, passing null while a document is pending. The ATK check should keep working: an empty mark while polling, the final status once the document finishes, and nothing in the new extra slot.

When the ATK workspace checks a sent document, it reads the id from the journal and parses the status. It writes the id and description into Result, then calls ProcessingStatusText.Show on _receiptMark. It passes result.Status only when result.Final is true, and null otherwise. It repeats the same call inside the loop that polls every five seconds while the status is not final and the control is still loaded. Show is getting a new signature, apparently with a string status and an added string parameter. So both call sites need updating, or the workspace will not build or will pass a null the helper no longer expects.

I am keeping the same meaning and only changing the form. For a non-final result I pass an empty string instead of null, and an empty string for the new argument, so no extra text shows. I still need to check that Show treats an empty status the way it treated null, as nothing final to show yet. I also need to see what the other pages pass in the new slot, to confirm empty is right here. A test should confirm the mark stays neutral while polling and shows the final status once result.Final is set.